The spring data types and many other Ebx types write their FNV-style hash seed and prime as bare literals, and each file spells them differently: -2128831035, (int)2166136261, 0x811c9dc5, 16777619 and 0x01000193 are all the same two values. This makes the hash code hard to read and easy to get wrong. The seed and prime should come from one shared place, and every GetHashCode must keep returning exactly the values it returns today.

In SpringData and SpringVector3Data, GetHashCode is one long expression. It opens with unchecked(-2128831035 * 16777619) and XORs in the first field's hash, then multiplies by 16777619 again and XORs in each later field's hash, in a fixed order. Other types do the same thing as a series of hash = hash * prime ^ field statements. They write the seed as -2128831035, (int)2166136261 or unchecked((int)0x811c9dc5), and the prime as 16777619 or 0x01000193. These are the same two numbers. Because they are repeated as magic literals, a typo in any one of them would silently change one type's hashes.

I will replace every literal with FNV1Hash.Init and FNV1Hash.Prime and change nothing else. The field order, the parenthesisation and the existing unchecked wrapper all stay as they are, so each hash keeps its current value. I will not rewrite the long SpringData chain into statements, because that is a separate cleanup. I still need to check that FNV1Hash.Init is an int equal to 0x811c9dc5 reinterpreted, which is -2128831035, and that Prime is 16777619. I also need to check whether they are const. If they are const, the first product is a constant expression, and the unchecked(...) around it is what keeps it from being a compile-time overflow error, so it must stay. As the SpringData comment notes, the later multiplications still wrap only because the project compiles unchecked, and this work does not change that.

The same substitution has to happen in every type that repeats these literals, including ones not touched in this file. A test should compute GetHashCode on fixed SpringData and SpringVector3Data instances and assert the exact values the literal form produced. It should also confirm that two equal instances still hash alike.